The project no longer builds: the hero-piece branch of MailGiftCheckController declares a local CSV variable whose name clashes with one in an enclosing scope. The build needs to pass again, and a hero-piece gift mail must still show the completed hero's portrait.

In the branch that shows a hero-piece present, the code reads COMPLETE_ID from the piece data. It then declares a fresh `CSVData pHeroData` inside the nested block, loads the "hero" table into it, and takes the PORTRAIT from it for `textureIcon`. The method now probably has a `pHeroData` declared further out. C# does not allow a nested local with the same name as an enclosing local, so this inner declaration becomes a compile error. The simplest fix is to drop the type and assign to the outer variable. Renaming the inner one would also work, but it would leave two variables holding the same "hero" table.

Reusing the outer variable is only harmless if nothing after this block expects `pHeroData` to hold something else. I need to check that it always refers to the "hero" table, or that it is not read after this branch. To verify, I will confirm that the project compiles. I will also open a hero-piece mail and check that the icon shows the portrait of the COMPLETE_ID hero from portraitui108, with the question mark hidden.